Assigning a slice of a wrapped .NET array from the array itself gives wrong results whenever the slice is not the whole array. For example, a partial slice is left unchanged, and a negative-step slice reverses the entire array. Self-assignment should behave like assigning from any other sequence, honouring start, step and length, so Python slice semantics hold.

Right now, when the source object is the destination array (`list == srcObj`), the setter never enumerates. A negative `step` calls `Array.Reverse` on the whole array, and any other step runs a no-op loop `list[i] = list[i]`. Start, step and length are ignored on this path. That only matches Python for the full slices `a[:] = a` and `a[::-1] = a`. Something like `a[1:3] = a` or `a[4::-2] = a` ends up silently wrong. The special case exists because enumerating the same array while writing into it would read slots that were already overwritten.

I'll keep the reason and drop the shortcut. When source and destination are the same array, I replace `srcObj` with `list.Clone()` and let the normal enumeration path run. The `else` becomes an unconditional block, so the existing length checks and index stepping apply unchanged. Reimplementing per-step reversal logic would duplicate what the general path already does. The same pattern appears in the sibling setters for the other element types, so they all need the same change. Their comments also need to stop describing the reverse behaviour. Tests should cover a partial forward slice, a negative step that is not a full reversal, and the length-mismatch behaviour when assigning an array to a shorter slice of itself.